The tracking code manager always reports the shopping cart total with tax included. Shops that need a net value for conversion or checkout tracking cannot get one. Reported cart totals should leave tax out whenever the plugin is set to exclude tax.

Right now the method takes shoppingCartTotal from GetShoppingCartTotalAsync. If that value is present, it converts it from the primary store currency into the working currency and uses the result as totalPrice. The cart total is a gross figure, so tax is always part of it. An excludeTax setting probably has to be wired in, and its source in the settings and callers needs a look. When excludeTax is true and a total exists, I take the cart's tax total from GetTaxTotalAsync and subtract it. I do this before the currency conversion so both amounts are still in the primary currency.

I keep the HasValue guard. A null total then skips both the subtraction and the conversion, and totalPrice stays 0. Shipping and payment fees still count toward the total. Only tax comes out.

A test should pin down three things. With excludeTax on, the reported total equals the gross total minus tax, converted into the working currency. With excludeTax off, the total is unchanged. A null cart total still gives 0.